The Report15 layout still describes a frame-number report. Its chart plots the maximum QtyALL per FrameNoPDC, and nothing on it reflects the tax figures the Report15 screen now feeds it from Report5List. The printed output does not match what users asked for: a tax summary for a period. It should have a two-line heading with the report name and the period, a bar chart showing the GST on each invoice, and a closing line with the total GST and the total net amount across every row in the report. Without this, users add the figures up by hand.

Right now the report's chart takes FrameNoPDC as the argument and MAX([QtyALL]) as the summary function. TopNOptions is enabled and ColorEach gives each bar its own palette colour. The class comment still calls the main data member FrameNo from DSReport, and the layout ends at DetailReport1 with no footer. None of that fits the rows Report15 now passes in. Those rows come from Report5List and probably carry InvoiceNo, InvoiceGST and InvoiceNetTotal. The chart points at columns that probably don't exist in that data, and no band totals anything.

For the chart, I only need to change the argument member to InvoiceNo and the summary to SUM([InvoiceGST]). I use SUM rather than keeping MAX because an invoice may appear on more than one row. Summing gives the real GST for that invoice, while MAX would silently drop part of it. TopNOptions and ColorEach stay as they are, so the chart still caps the number of bars and colours each one separately.

The two header labels are fields named UnitFullPrice and UnitPureLens. Renaming the fields would touch more designer code, so I'll keep them and change only their control Name values to lblReportName and lblReportTime. The report-name label is the bold one at y 0, and the period label is the regular one at y 23. The Report15 side probably finds these labels by control name to fill in the title and date range, so I need to check that it uses exactly those strings. A mismatch would leave the heading blank without any error.

For the totals, I'm adding a ReportFooterBand 25 units high with two bold Tahoma labels. One is bound to InvoiceGST at x 318 and the other to InvoiceNetTotal at x 424, both 100 wide and right-aligned. Each label gets an XRSummary with Running set to Report and format {0:n2}. I chose a report footer over a group footer because the request is a single grand total, and Report running means the sum covers every detail row rather than restarting. I don't set Func, so the summaries rely on the default function. I believe that default is a sum, but a test should confirm it. The bindings use a null data source, so they resolve against whatever data source the report is given. I'm also adding the footer to base.Bands, because without that it would never print.

Base.DataMember stays "FrameNo" and DataSource stays dsReport1 in the designer. I need to check that Report15 replaces both at runtime with the Report5List table. If it only sets DataSource, a stale DataMember could make the detail rows, the chart and the footer bind to nothing. The bindings also depend on the Report5List column names matching InvoiceNo, InvoiceGST and InvoiceNetTotal exactly, and that needs a check in the query that builds the list. I'm also updating the class comment and the InitializeComponent comment so they describe the tax summary and no longer mention frame numbers.

A test should run the report on a small Report5List table where one invoice appears on two rows. It should check three things: that invoice gets one bar equal to its combined GST, the footer shows the GST and net totals across all rows to two decimals, and both heading labels are filled. I'd also check an empty period. That means seeing what the footer prints when there are no rows, and checking that rows with null GST don't throw or skew the sums.